The app hardcodes its own protocol version as 3 in three places: the config snapshot log line, the version-mismatch warning in the main window, and the mismatch dialog's outdated-side check. If the protocol version is bumped in the central configuration, these spots keep reporting and comparing against 3. That gives misleading logs, wrong mismatch messages, and possibly the wrong side told to update. All of them should follow the single configured protocol version.

Right now the literal 3 appears as the local protocol version in several places. The config_snapshot notice logs pv={3}. The Mismatch branch passes 3 to SetVersionMismatch. The mismatch dialog path sets localProtocol = 3 and then decides localIsOutdated by checking whether it is less than the peer's ProtocolVersion. The other version facts in this file, AppVersion and SupportedFeatures, already come from AppConfig.Versioning. So the protocol number is the odd one out, and it will drift silently the moment the real version changes. My plan is to read AppConfig.Versioning.ProtocolVersion in all three places. Adding a local constant in this file would only move the duplication, so I won't do that. I still need to confirm that AppConfig.Versioning.ProtocolVersion exists as an int and that its value is currently 3, so the behavior stays the same today.

The dialog comparison matters most. A stale local value could tell the user their build is outdated when it isn't, or the reverse. The comparison only runs when info.ProtocolVersion is a non-null int. That null handling stays as it is, and only the local side of the comparison changes. I'll also search the rest of the project for other hardcoded 3s tied to the protocol, such as the handshake code that decides compatibility. A test should set the configured protocol version to something other than 3. It should then check that the snapshot log, the SetVersionMismatch arguments, and the localIsOutdated result all reflect that configured value against a peer version.